The regulate-point form has three problems. Closing it leaves its GPS position handler still subscribed, so it keeps receiving updates after it is gone. Loading a file that fails to parse replaces the working point with whatever the failed parse gives back. The loaded target is always shown as plane x/y/h, even when cbCommProtGGA selects geodetic B/L/H. Each of these needs fixing.

The close path returns true after its checks, but nothing detaches OnGpsNewData from Document.GpsMsg.Position.GetNewData. The form probably subscribes elsewhere, so the event source keeps a reference to a closed form and keeps calling into it. I'll unsubscribe just before that final true, so only a close that really completes drops the handler. Early false returns still leave it attached while the form stays open. I should check the subscription site to confirm it runs once and not on every open.

In the load routine, RegulatePoint.TryParse writes straight into regulatePoint and its result is ignored. A bad file therefore overwrites the working copy, and UpdateByOffset and the display then run on it. I'll parse into a local, return early on failure, and assign only on success, so a malformed file leaves the current point and display as they were. The display step runs BLH2XYh, then always writes xyh.x/y/h into serverDefinition, nciLoginPort and FixedLat, and a comment says this is deliberate "regardless of cbCommProtGGA". Instead I'll pick per field from cbCommProtGGA.Checked: xyh values when checked, TB/TL/TH otherwise. Tests should cover a malformed file (point unchanged), a valid load under both checkbox states, and that no GPS callbacks reach the form after it closes.